Pasting rows into the sermon grid fails when the clipboard text was copied under Mono. Mono ends each row with a bare "\n", not "\r\n", so several pasted rows run together as one. Rows should split correctly whichever line ending the clipboard uses.

The paste handler reads Clipboard.GetText() and splits it into rows on "\r\n" only. It passes RemoveEmptyEntries, so a trailing line break leaves no empty row, and if nothing is left it returns null. When the text uses "\n" alone, as Mono's grid copy produces, there is no "\r\n" to split on. The whole block then becomes a single row, and the later per-row handling sees an oversized or wrong set of cells. The fix is to also split on "\n". I keep "\r\n" in the separator array so that Windows text still splits on the pair and does not leave a stray "\r" at the end of each row. Lines ending in a lone "\r" are still not handled, but I don't expect any clipboard source to produce them.

Empty-entry removal still drops trailing or blank lines in both styles. The comment needs to explain why two separators are used. A test should paste a multi-row block with "\n" endings and check that the row count and cell values match a "\r\n" version. It should also confirm that a trailing newline adds no extra row.